Several local variables in the grid helper code have names that do not say what they hold. A combo-box column for marker shapes is called comboBoxFont, the computed grid heights and widths are called notReadMe, notReadMe1 and notReadMe2, and the WebBrowser that shows a cell's HTML is called sb. Anyone reading or changing the sizing and column setup has to work out what each one means. I want these renamed so the names match their contents, with no change in behaviour: same column setup, same size arithmetic, same dialog.

The code builds a DataGridView with a combo-box column whose items are names of MarkerStyle members ("Circle", "Cross", "Diamond" and so on). The header text is "Form", the width is 65, it is not resizable and not sortable. The local for that column is comboBoxFont, even though it has nothing to do with fonts. Probably it was copied from a font picker. Its Name is already "Form" plus a GUID, so colForm fits the header and the name, and it sits next to the existing colText.

Two sizing routines compute a target size from the grid's rows and columns. The height-only one takes GetRowsHeight(None) plus 28 for header and border, caps it at the parent's height minus 18 when a parent exists, and applies it with the current width. The other one also takes GetColumnsWidth(None) plus 3. When the height gets capped it adds 18 to the width for the vertical scrollbar, and it takes 24 off the height when noSpace is set. In both routines the values are stored in notReadMe, notReadMe1 and notReadMe2, which hides which number is the width and which is the height. I will name them height and width. The comments already describe them that way, and the Size constructor takes width first, so mixing them up is easy with the current names. Renaming makes the Size(width, height) calls obvious to check.

The cell-click handler opens a Form titled with the column header and docks a WebBrowser into it. It sets DocumentText from the cell value and shows the form centered at 640 by 700. The browser is called sb, which reads like a StringBuilder. I will call it browser.

I am renaming locals only, not restructuring. The combo items could be built from Enum.GetNames(typeof(MarkerStyle)), and the two sizing routines share their height logic and could be merged. Both are real changes, though. The fixed item list keeps the shown order ("Triangle" before "Square", "Star10" before "Star4"), and the comment says each row's cell is set with Enum.GetName, so the stored name must be in the list. Building the list from the enum would change the order and possibly the set of items. Merging the routines would risk the scrollbar width adjustment and the noSpace subtraction. I am keeping this change purely cosmetic so it is easy to review. The German comments stay as they are.

There are no edge cases in behaviour, because every rename is scoped to a single method or using block. I only need to confirm that the new names do not shadow anything: no field or parameter called height, width, browser or colForm already exists in those methods. That probably holds, but the compiler will confirm it. The column's runtime Name is unchanged, so nothing that looks columns up by name is affected. Similar unclear locals elsewhere in the project are worth the same treatment: utfStr actually holds 1252-decoded text, oldRest holds the node value, and pathOfDirOrFile6 is a shortcut target. I will rename those to text1252, nodeValue and targetPath in the same pass.

For testing, the existing behaviour is what has to hold. A sizing test can give a grid a parent of known height and rows whose total height is over the parent's height minus 18. Then it checks that the height is capped at the parent's height minus 18, that the width is the columns' width plus 3 plus 18, and that with noSpace the height drops by a further 24. A second case without a parent checks that the uncapped sum plus 28 is used. For the column, a test can check the header "Form", the width of 65 and the ten items in their order.